On Mono, opening a site-subscription page (tax tier, for example) fills the site grid, and the grid raises its cell-value-changed event for every value loaded. The page then treats freshly loaded rows as user edits. Loading the grid should not look like the user changed anything, just as it already behaves on .NET.

When the page loads, it clears dgvSites and adds one row per site in TaxTier.Sites, giving the site number, the name and TaxTierID. On .NET, Rows.Add raises no CellValueChanged for those initial values. Mono's DataGridView does raise it, so dgvSites_CellValueChanged runs once for each cell filled in during load. Whatever that handler does on a real user edit then also happens when the grid is only being filled. The same pattern appears on the discount, language, tax-rate, shift and price tier pages, so they all need the same fix.

I'll detach the handler with RemoveHandler just before the loop and reattach it with AddHandler right after, so edits made after loading still reach it. A flag checked inside the handler would also work, but every handler would need that check. Detaching around the fill keeps each handler as it is. A test on Mono should check that loading causes no handler calls and that editing a tier cell afterwards still triggers the handler exactly once.